The geometry entity classes in the Peldavik import plugin are full of a habit carried over from another language. Nearly every method declares a local `Result`, assigns it once and returns it on the next line. This happens in the bounds class's `toJSON`, `ContemBounds`, `Intersects`, `North`/`South`/`East`/`West` and `IsEmpty`. The same pattern sits in the lat/lng utility helpers and in a circle-style `Contem(Point, Raio)`. The noise makes these small methods harder to read and review. I'd like them written as direct returns, with behaviour exactly unchanged.

In the bounds class, each accessor (`North`, `South`, `East`, `West`) copies a field such as `fNorthEast.Lat` or `fSouthWest.Lng` into a local and returns it. `ContemBounds` combines four `Contem` calls with `&&`, stores the result, then returns it. `Intersects` first declares `bool Result;` and then assigns a long `||` expression. That expression checks this box's corners against the other box and the reverse, plus two clauses for boxes that cross, where one is taller but narrower than the other. `IsEmpty` stores the AND of two `Utils.GLatLngIsNull` checks. `toJSON` returns an empty string through a local. None of these locals is used for anything else, so they only add lines.

My plan is to return each expression directly and touch nothing else. I considered going further and turning these into properties or expression-bodied members. I'm not doing that because callers use method syntax like `Bounds.North()` and `NorthWest()`, and a signature change would spread across the project. I'm leaving the grouping parentheses in `Intersects` exactly as they are, so `&&`/`||` precedence and short-circuit order stay the same. `toJSON` keeps returning "" and is not filled in here. In the utilities, the lng-before-lat argument order to `DistanciaGPS.DistanciaPontosGPS` must be kept. So must the division by 1000000D in `DistanciaLatLng_Int` and the "0.000000" invariant formatting. The comments explaining those details stay. The stubbed `Contem(Point, Raio)` keeps returning false.

Since this is a pure refactor, tests should pin down existing behaviour. `Intersects` should be checked for partial overlap, full containment in each direction, and disjoint boxes. `ContemBounds` should be checked with a box that is only partly inside. `IsEmpty` needs a case with null corners. The string helpers' output format needs a check with a culture that uses a decimal comma.